When a metabolic profile model is built from a stored database profile, asking it for its database model gives back a brand-new record instead of the one it was loaded from. Edits should update the original stored profile, not create duplicates.

The constructor that takes a DBMetabolicProfile copies values from it, such as DBKey, IsCustom, LastSelectedDate and the zones, but never keeps a reference to it. So _dbModel stays empty. GetDbModel then falls through `_dbModel ?? new DBMetabolicProfile()` and builds a fresh record. That record is probably saved as a separate row, or loses fields the profile model doesn't carry. The DBKey comment also means our loaded key is overwritten with the new record's key.

The simplest fix is to assign _dbModel = model in that constructor, next to the DBKey assignment. I prefer this to rebuilding a lookup by key inside GetDbModel. GetDbModel already reuses _dbModel once it is set, so nothing else there needs to change. I'll reword its comment, since a fresh record is now only created when no stored model exists. The DBKey overwrite then carries the same key we loaded.

A test should build a model from a DBMetabolicProfile and check that GetDbModel returns that exact instance, with the key unchanged and the edited fields written back.